The menu item's public size property is misspelled "ItemWitch" instead of "ItemWidth". Anyone configuring item size has to type the typo, and it looks out of place beside the panel's own `_itemWidth` field, which feeds it. The property should be named `ItemWidth` so the API reads correctly and matches the panel. The item's private field and its doc comment should use the same spelling. Callers inside the project should keep working with the corrected name.

Today the item class stores its size in `_itemWitch` (default 75) and exposes it through the public `ItemWitch` property. The setter stores the value and, when `IsImgNull` is false, calls `layoutUI`. `layoutUI` uses that one value for both the image's width and height, centres the image on the origin at minus half the value, and gives the caption the same width. It places the caption half the value plus `_captionDistance` below the origin. The behaviour is fine; the problem is only the misspelled name. It leaks into the public API and into the panel, which assigns `obj.ItemWitch = _itemWidth` while positioning items.

I will rename the property to `ItemWidth` and the backing field to `_itemWidth`, and fix the XML doc comment on `layoutUI`. Keeping the old name as an obsolete alias would preserve compatibility, but the only caller I know of is the panel, which I am updating at the same time. A clean rename is simpler than carrying the typo forward. I still need to search the project for other uses, including any XAML or bindings that refer to `ItemWitch` by string, since the compiler won't catch those. Only names change; the arithmetic and the null-image guard stay the same. A test should set `ItemWidth` on an item with an image. It should then check that the image is that many units square, centred at minus half the value, and that the caption sits below it offset by `_captionDistance`.